Damage-over-time buffs tick at the wrong pace: fractional durations are cut down, so ticks come too early or all at once. Crit chance is also slightly off, so a unit with 0% crit chance can still land critical ticks. Timing and crit odds should match the buff and stat values.

In `ApplyDot` the interval is `(int)durationTime / dotCount`. The cast turns the expression into integer division, so the duration loses its fraction and the quotient is truncated too. A 3-second buff with 2 ticks gets an interval of 1 instead of 1.5, and any buff shorter than its tick count gets 0, which probably fires every tick in quick succession. Dropping the cast makes the division float, since `durationTime` is already a float. A `dotCount` of zero would now give infinity rather than an integer divide error; I still need to check whether buff data can ever hold zero.

The crit roll uses `UnityEngine.Random.Range(0, 100)`. Both arguments are ints, so it calls the int overload and returns 0 to 99. Testing with `<=` lets a roll of 0 crit when `crit_prob` is 0, which gives one extra outcome in a hundred. Using `<` means exactly `crit_prob` of the 100 values crit: 0 never crits and 100 always does. Tests should check that duration 3 with count 2 gives 1.5, and that the crit results hold at the 0 and 100 extremes.